When the character touches a sign that has no text, the game should treat the message as empty and keep running. At the moment such a sign probably breaks the frame that draws the touched sign's message, and signs placed without text should not stop play.

While the character touches a sign, each frame draws that sign's message. A Sign built only from a position and a colour probably has no message set, so it is null, and the text drawing call probably throws on it. I could guard the null at the drawing site. I would rather give a sign without text an empty string when it is made, so every reader of the message gets a string. The editor and the level loading code probably also create signs and still need a look. The aim is a blank message, not a skipped or hidden one.

The test builds a level with a White Platform floor at (30, 80), and a Sign and a Character both at (30, 70), so the character lands on the sign. It sets the mode to Playing and runs 10 frames. It then asserts that character.SignRef is that same sign. This shows the touch was registered and the 10 frames ran without an exception. The test needs the System.Collections.Generic and Microsoft.Xna.Framework usings for the List and Vector2.